In ClassicTests, the check that exactly one cloned object sits under the car reports each clone's name together with its GetInstanceID(). That looks like a debugging leftover, and it makes failure output differ from run to run. The check should report only the clone names.

The assertion collects every Transform under Host.FindAny(Car) whose name ends in "(Clone)". It projects each one to its name plus "/" plus the instance ID, then calls Assert.Single on the result. Assert.Single only counts elements, so the projection never changes whether the test passes. It only changes what the message lists when the count is wrong. Instance IDs are assigned at runtime and are not stable, so two failing runs print different text. The IDs were probably added while chasing a duplicate-weapon problem and never taken out.

I'll project to just t.name. If a second clone shows up, both names still appear in the failure message, and that is enough to tell which prefab was duplicated.

The test should keep pinning that, once the weapon is attached to the car, exactly one "(Clone)" transform exists beneath it. The surrounding checks on Auto.ase, Auto.weapon.name and Auto.weapon.transform.parent stay as they are.